Setting the clip's grid with only a tempo that equals its current grid tempo misbehaves instead of doing nothing. That is an ordinary request, for example when a user re-confirms the tempo, so it should leave the clip untouched and not fail.

The method throws ArgumentException when both bpm and offset are null. A bpm within 1e-9 of old.SourceTempo is treated as "no tempo change" and sent to the offset-only branch. That branch assumes offset has a value, and the comment says the null check guarantees it. It does not: a caller can pass an equal bpm and no offset. The branch then works from a missing offset, probably failing on offset's value, or it moves markers by a meaningless delta.

I considered rejecting this case with the same ArgumentException as the both-null case. But an unchanged tempo is a valid request, so the right answer is an early return as a no-op inside that branch, and the comment should say so. Returning there probably also skips any later bookkeeping, such as undo or change notifications; that seems right for a no-op but still needs a check.

A test should pass the current tempo, and a tempo within the tolerance, with no offset, and assert that there is no exception and that markers and tempo are unchanged. Another test should confirm that an equal tempo with an offset still shifts the markers.